Several test classes each build their own Info, Site, TaskGroup and Task rows by hand, and some keep private helpers that nearly duplicate each other. The fixtures drift: some Infos lack a UserId or Title, some Sites lack a FolderId or Url, some Tasks lack a UserId. Tests should get these rows from one shared, consistent set of builders, the way users already come from the shared test data class.

Today the shared Data class only offers NewUser (plus an admin builder and Request). Everything else is built inline or through private helpers: one test class has NewGroup and NewTask, another has a three-argument NewTask that also sets WakerId, another has a static NewSite that sets only Id and Name. They overlap but differ. The inline Task in one client test never sets UserId, and two of the inline Infos have no UserId. I'll add NewInfo, NewSite, NewTaskGroup and NewTask next to NewUser. Each fills every field any caller relied on, asserts that the manager's Insert succeeds, and returns the entity, so every test gets the same complete rows.

Optional parameters cover the differences between callers. infoId, status and wakerId default to empty strings, and NewSite takes an optional name and userId, so calls like NewTask(group) or NewTaskGroup(someId) stay short. Site needs a folderId, which callers may pass as "". A null name falls back to a generated one. Giving every Site a Url and every Info a Title probably doesn't affect the existing assertions, but the tests that use these builders should still be re-run to make sure they keep passing. Those tests can then drop their private helpers.